Two problems in the firmette preview and PDF dialog. On a map page of a multi-page document, the title block column does not line up: the title block and the legal blurb under it should sit directly below the north arrow box and end level with the map's bottom edge. And when a PDF cannot be written, the user sees the error but then also gets a "PDF File Created" message and the dialog closes. A failed PDF should show only its error and leave the dialog open.

Today OnCreatePDF catches any exception and shows its message on the worker thread. OnFinishedPDF then runs through the async callback anyway. It shows "PDF File Created in {0}." using result.AsyncState and closes the dialog, so a write failure produces a false success message and the user loses the dialog. It also sets the cursor to WaitCursor at the very point the work has finished. I will have OnCreatePDF record that the PDF was actually written, set only after createPDF returns. OnFinishedPDF will restore the default cursor and return early when that record is unset. Checking File.Exists on the path looks tempting, but a file left over from an earlier run would pass that check. The record says directly whether this run succeeded. While in there, I will dispose the Graphics with a using block and dispose the bitmaps once the document is saved.

For the multi-page layout, titleBlockMargin70Percent currently starts 25 units higher than the single-page block would. It should start at the bottom of the north arrow box, so the 450-unit title block plus the 50-unit blurb end level with the map.

The tests need to pin down both behaviours. For the failure, I call OnCreatePDF with a path inside a directory that does not exist, then call OnFinishedPDF with a still-pending task whose AsyncState is that path. Exactly one modal should appear, and its text must not contain "Created". For the layout, I open the multi-page sample, select page index 1, and print the preview. At x=790 I expect white at y=140 inside the north arrow box, lime at y=490 in the centred strip, and the black frame at y=715.